The menu's World 2 screen shows a "Level_2_1" button, but the game's files contain no level for world 2. Selecting it would try to load a level that does not exist. World 2 should keep its screen and its lock until world 1 holds 3 coin symbols, but it should show no level button.

Today the World2Screen setup in Scenes calls World with the extra "Level_2_1" argument. It then calls LevelButton to place a "Level_2_1" button at (0, 2, 0), labelled "1". No level of world 2 exists in the game's files, so that button points at nothing. The fix is to drop the LevelButton call and the level-name argument to World. The call becomes World(world2, 2, 3, 3, new Vector3(0, 6, 0), 90), which keeps the world number, the 3-coin unlock threshold, the position and the 90 value. I am not adding a stub level or a disabled button, because either would invent content the game does not have.

I still need to confirm that World accepts being called without level names. Its signature probably takes them as optional params. The header comment that describes the layout also needs updating, so it no longer promises a Level_2_1 button. A test should check that World2Screen has no "Level_2_1" child, that the world 2 lock condition still requires 3 coin symbols from world 1, and that World1Screen's buttons are unaffected.